The database-version process code no longer builds against the current shared connection and data-access libraries. Database-type values it checks by name no longer exist under those names, and the DAO delete-by-criteria helper now needs to be told which entity type it works on. The process should compile again and keep behaving as it does today: stamp a database's version according to its type, remove the test description rows with Version 1, and delete documents by their primary key. This matters because every version-check and cleanup path in this layer is blocked until it builds.

Today the code calls DescriptionDao.DeleteAllByCriteria, DescriptionPADao.DeleteAllByCriteria and DocumentsDao.DeleteAllByCriteria with only a connection, a column and a value. In the version-setting routine it compares eDatabaseType against AppConnectionString.EDatabaseType members Solid, ParcStock, Solid_Hist, Solid_Templates and FenvaRo. Each match calls SetDatabaseSolidVersion with exactly one of five flags set: Hist first, Templates second, Archi third, Solid fourth, ParcStock fifth. A type that is not listed leaves ret false.

The cause is a shift in the shared libraries. Neighbouring process code is moving the same way: Connect and GetConnectionInfoFromConnectionString take ref instead of out, and EDatabaseType.SOLIDPARAM becomes SolidParam. So the enum now uses names like SolidParam, SolidParcDB, SolidDB, SolidTmp and FenvaRo. The generic DeleteAllByCriteria probably cannot infer its type parameter from the column and value alone, so I pass the entity explicitly as Description, DescriptionPA or Document.

I could add aliases or a translation layer for the old enum names. That would hide the rename, though, and drift from the other process files that already use the new names. So I write the new names directly. For the mapping, SolidParam keeps the fourth (Solid) flag, SolidParcDB keeps the fifth (ParcStock) flag, and SolidDB takes the first (Hist) flag. FenvaRo now maps to the second (Templates) flag instead of the third, and SolidTmp takes the third (Archi) flag. That FenvaRo move is a real change in behaviour, not just a rename. I need to confirm it against what SetDatabaseSolidVersion writes for each flag and against how the other process files treat FenvaRo. The comment about "exactly one of the five flags" still holds, because every branch still passes a single true.

Edge cases: the ifs are independent, not else-if, so an enum value must never match two branches. Distinct members make that fine. Any enum member outside these five still yields false. The Version 1 cleanup deletes every row with that version, not only rows from the last test. Errors there are logged and not rethrown, and that stays as it is. The document delete still filters on GetPrimaryKeyColumn() with document.PkId, and a false return still sets the error message built from Languages.Strings.

Other callers of DeleteAllByCriteria and of the renamed enum members across the solution need the same update. A test should pin down which flag SetDatabaseSolidVersion receives for each of SolidParam, SolidParcDB, SolidDB, FenvaRo and SolidTmp. It should check that an unlisted type returns false, that the Version 1 cleanup removes only Description and DescriptionPA rows with that version, and that a document delete removes only rows matching its PkId.